When a WiFi sensor's gateway settings panel is shown, its fields come up empty or stale. The panel should be filled from the gateway's current values: LED flash, server host, port, static IP, subnet, default router and DNS. Otherwise users see blank fields, and saving can write blank or wrong values back to the gateway.

In this file the typed-gateway branch makes uxWifiSensor visible, but nothing puts the gateway's current settings into the panel's controls. Save writes the gateway values under the same test, so whatever the user leaves in those fields, including blanks, probably ends up overwriting the real configuration. The fix is to fill the controls right where visibility is set, inside that branch, from g. uxFlashLED is checked when LedActiveTime is nonzero, Port goes in as a string, and the text fields take ServerHostAddress, GatewayIP, GatewaySubnet, DefaultRouterIP and GatewayDNS directly.

Filling at that spot keeps the "shown" and "saved" conditions tied together, as the comment intends. The other WiFi-sensor editor has the same gap and gets the same treatment from _Gateway. Null strings simply produce empty text boxes. A test should open a WiFi sensor with a typed gateway and check each field against the gateway's values, including that a zero LedActiveTime leaves the box unchecked.